In MainView's finding details, the check that decides whether to show "Nothing at all above" binds the content-stop value to a variable named stop0. The name is opaque and gives no hint that it holds ContentStopsKHz. It should read clearly so the 0.5 kHz comparison is easy to follow, with no change in what is displayed.

Right now the condition pattern-matches finding.AudioEndsKHz into audioEnds and finding.ContentStopsKHz into stop0. It adds the "Nothing at all above" detail only when audioEnds exceeds stop0 plus 0.5. The comment above talks about the "signal stop", and a "Signal stops" detail sits right before this, so stop0 reads like a leftover or an index. A reader could easily take it for the signal-stop value instead of the content-stop value that is actually being compared.

I'm renaming the pattern variable to contentStop so it matches the property it comes from. I'm keeping the inline pattern and not pulling it out into a helper, because it's a one-line guard. The pattern variable's scope may reach past the if statement, so I still need to check that contentStop doesn't clash with another local later in the method. Behaviour stays the same: the null checks, the strict greater-than, the 0.5 margin and the formatting are untouched. Any existing display test should still pass, including the cases at exactly 0.5 above and where either value is null.